The stylus and eraser min/max diameter controls in the dashboard configuration sometimes show or hide wrongly. Their visibility follows whichever of the two capability signals, minimum or maximum diameter support, reported last, not both together. A device that supports only one of the two can end up with the controls hidden. The controls should appear whenever either minimum or maximum diameter is supported.

Right now ShowStylusMinMaxDiameter is backed by two separate ToProperty calls, one fed by stylusMinimumDiameterSupport and one by stylusMaximumDiameterSupport, and both write into the same out field showStylusMinMaxDiameter. The second call replaces the helper from the first, so the property most likely only follows the maximum-diameter stream. The first subscription may also still be alive and pushing values. Either way the result depends on which one wins, not on both capabilities. ShowEraserMinMaxDiameter has the same problem with the eraser minimum and maximum streams.

The fix is to merge each pair into a single boolean before the one ToProperty call. CombineLatest with min || max does this, followed by ObserveOn(RxApp.MainThreadScheduler), so only one property helper remains per flag. I choose CombineLatest over Merge because Merge would still let the last emitted value decide. CombineLatest holds the newest value of each side. One catch is that CombineLatest emits nothing until both sources have produced a value. If either support observable never emits, the flag keeps its default. I should check how these support streams are created. A test should cover the four combinations for stylus and for eraser, and should confirm that the flag becomes true when only min is supported and min is reported before max.